The Sichuan government push authentication request is built as an XML string. The company's tax ID, name, legal representative, tax authority code and phone number from the selected company are placed into it exactly as stored. A company name containing a character such as "&" or "<" (for example "A&B 有限公司") produces a malformed or wrongly structured document, and the push fails. These fields should go into the request so that it stays well-formed and the receiving side reads back the stored values unchanged. A missing field should still come out as an empty element.

GovernmentPushAuthentication concatenates a fixed XML skeleton with sxdm and five properties of App.SelectedQYXX: QYSH, QYMC, QYFRDB, SWJGBM and LXDH. Nothing is escaped, so a markup character in any of those values becomes part of the document's structure. "&" alone makes the document invalid, and "<" can open a bogus element. Company names and representative names are free text entered by users, so this is a realistic failure. A null property concatenates as an empty string, which gives an empty element. If App.SelectedQYXX itself is null, the first property access throws NullReferenceException.

I'll wrap each of the five values in System.Security.SecurityElement.Escape. One option is to rewrite the method on XDocument or XmlWriter. That is cleaner, but it rewrites the whole fixed skeleton and departs from how the neighbouring XML builders work, since they also use concatenation. I'm applying the same escape to the nsrmc fields in the declaration builders, so one helper is used consistently. Escape covers &, <, >, quotes and apostrophes, which is enough for element text. It returns null for null input, so a null field still becomes an empty element and the behaviour described in the method's comment holds. The comment needs updating to say the fields are now escaped rather than inserted as stored. sxdm is still concatenated directly. Its callers probably pass fixed codes, but that is worth a look. The NullReferenceException when no company is selected stays, and the comment still says so.

A test should set App.SelectedQYXX to a company whose name and representative contain "&", "<" and quotes. It should capture the XML handed to the service and check that it parses and that each element's text equals the original value. A second test should use a null LXDH and expect an empty lxdh element. A third should call the method without a selected company and expect a NullReferenceException.